The transaction history screen breaks for users whose device locale uses a comma as the decimal separator: a request amount such as 12.5 from the server is misread or fails to parse. A malformed response also fails silently. History should show amounts correctly in any locale and tell the user when loading fails.

Right now the history parser reads each entry's "ReqstAmt" string and passes it to Convert.ToDecimal with no culture. That uses the current culture, so under something like es-ES a value like "12.5" comes out wrong or throws. The server sends invariant-formatted numbers, so I parse with CultureInfo.InvariantCulture instead of trying to guess the locale. The adapter's ParseExact for the date needs the same invariant culture for the AM/PM marker. Display formatting should still follow the user's culture, which is why a test expects "₹ 12,5".

The catch block for Org.Json.JSONException only calls PrintStackTrace, so a bad body just leaves the list empty with no message. I add a "Something went wrong" toast there, the same as the other screens. It uses Utility.con as the context, so I still need to check that this code runs on the UI thread. A test should recharge 12.5 and then open history under es-ES.